EventPopup reports errors to ErrorManager using bare numbers: 301 for a missing texture and for a timeout, and -1 for a failed request. Nobody can tell what those numbers mean. Replace them with named error codes so their intent is clear and they stay consistent with the codes used elsewhere.

In EventPopup's texture request, three callbacks call ErrorManager.Instance.ShowError with literal codes. The success path and the timeout both pass 301, with "Texture was not found" and "Time out". The failure path passes -1 with the failure reason. Nothing in this class explains what 301 or -1 stand for. The constants ErrorManager.ERROR_CODE_WARNING and ErrorManager.ERROR_CODE_REQUEST_FAILED probably already exist in ErrorManager, since only this file changes. I still need to check that they hold 301 and -1. If they do, nothing the user sees changes.

I want the names on ErrorManager itself rather than private constants in EventPopup, so every caller shares one definition. The message strings and the early return after a missing texture stay as they are. Other popups probably use the same magic numbers and are worth checking later. A test should confirm that each of the three paths still sends the same numeric code and message.